Pausing during a PVE assist flow can crash with a null reference whenever the PVP in-game view is not present, for example before it is created or after it is torn down. The pause path should skip quietly rather than throw when that view is missing.

In PVEAssistViewManager, two branches follow the same pattern. One runs when mStoryConfig is null and the other is the final else after the CheckIngameView branch. Both call PVPViewManager.GetInstance().GetInGame().gameObject, store it in mInGameUI, pass it to UIPause.Create and set mStop to true. Nothing checks whether GetInGame() returns null. When the in-game view is not alive at that moment, reading .gameObject throws and the pause never happens.

My fix is to check GetInGame() for null at the top of each of those two branches and return early. Without an in-game UI, UIPause has nothing to attach to, so leaving mInGameUI and mStop untouched seems right. Setting mStop to true without a pause UI would probably leave the game stuck. The CheckIngameView branch does not read GetInGame() directly, so I leave it alone. A test should call this path with no in-game view and confirm it returns without throwing and with mStop unchanged. It should also confirm the normal path still creates the pause UI.